The printer screens of module 010 build their list of default search values from a string that ends with the column separator. A list ended this way should still keep its field and value pairs. Without them, the screens open without their intended defaults.

LibSearch.CreateListOfParameter turns a string of "field=value" pairs into LibSearchDefaultValues entries. The printer screens of 010 end that string with LibText.ColumnSeparator(), so the last piece after splitting is empty. That trailing empty piece probably trips the parsing, so the pair before it is dropped or the list comes back wrong. I still need to read the split loop to see exactly how it fails. The fix should skip empty pieces rather than demand that callers trim the separator, because the screens that produce these strings are many and already do this.

I'll pin it with a test that passes "Gv_PrinterModel_B1.Model=HP" followed by the column separator. It should assert exactly one entry, with FieldName "Gv_PrinterModel_B1.Model" and InputValue "HP". That checks the trailing separator neither adds an empty entry nor drops the real one.